The hold-summary (持仓汇总) queries can run at the same time, for example a synchronous query alongside an asynchronous one. When they do, both merge into the same user's cached holdings at once. That can corrupt or interleave the merged holding list. The merge of query results into cached holdings needs to run one at a time, so every caller gets a consistent list.

Both the synchronous query path and the later merge path pass results to HandleHoldSumInfo with userData. The later path merges even when every attempt failed, in which case a null list returns the cached holdings. HandleHoldSumInfo probably reads and rewrites collections on userData, so two callers running at once can race on that shared state. Nothing today stops the two from overlapping.

I'll add one private static readonly lock object to HoldSumQueryService and wrap both HandleHoldSumInfo calls in lock blocks on it. A static lock, rather than a per-instance one, covers callers that build separate service instances. Locking per userData would allow more parallelism, but userData may be shared or swapped elsewhere, so one class-level lock is simpler. Only the merge is locked, not the network query, so lock hold time stays short. Other callers of HandleHoldSumInfo, or other code that mutates the same user holdings, still need a look. A test should run both paths at once for one user and check that the merged list stays consistent with no collection-modified exceptions.